In the garage, the arrow buttons turn the bike stand, but the platforms do not visibly slide along with the turn. They should slide smoothly over the same time as the turn and end exactly in place. An extra arrow tap during a slide should not move them a second step.

Right now the ArrowLeft and ArrowRight buttons only call SphereScript.instance.ToLeft/ToRight(true), so the platforms get no matching slide. The garage test taps ArrowRight, waits 1.2 seconds and checks only InFront(1) and the prefs. I'll have each button also tell the garage to slide its platforms for one second, the same length as the turn. I'm passing the duration explicitly rather than reading the stand's rotation, so the two stay independent but in step.

The test should pin down a few things. After 0.4 seconds the first two platforms sit strictly between 0 and ∓6 / ±6, so the movement is gradual. A second ArrowRight tap mid-slide must still leave Bicycle at 1. After the remaining time the first three platforms sit at exactly -6, 0 and 6, with no rounding drift. I'm also asserting that tapping Color3 throws ArgumentException once the colour panel has moved up to 6.7. That probably depends on how the Tap helper treats buttons that are out of view, which I still need to check.